In CopyTree, the calls into the item catalog go through single-letter methods, `a` and `A`. That makes the tree-copy path hard to read and review. The calls should use descriptive method names, and the copy behaviour and arguments should stay exactly as they are.

Today CopyTree opens the archive for rootdir by calling ItemCatalog.a(rootdir, true, true). Then, for each entry, it calls ItemCatalog.A(...) with the entry path, the target mndxdir + subpath, and the message, count and network refs. If that call returns false, the whole tree copy stops. The names say nothing about what the calls do. The catalog methods are being given readable names, OpenArchive and ExtractFileWithPrompt, so the call sites here have to follow. Other call sites across the project are being updated the same way. A wrapper or alias would keep both names alive, which is why I rename them instead.

Only the names change. The argument lists stay the same, and so do the ref parameters and the early return false that the comment describes. The finally block still resets progress. The build should confirm that no caller still uses the old names. A test copying a small tree, including a case where extraction fails, should show the same file count, message and return value as before.